When a check-in payment is taken, the invoice created for that check-in ends up showing the wrong amount in its Payments field. It probably shows the paid amount twice, while the Payment row and the agreement's AmountPaid are correct. The invoice's Payments should equal what was actually paid, so that invoices, payments and agreements agree. The same problem is likely to occur in the other payment form.

Right now the payment path first inserts the invoice through the query that returns rnOut. That insert already receives the amount from Me.TextBox1, with the currency symbol stripped, along with REPAID1. After inserting the Payment row, the code then calls InvoiceTableAdapter.UpdatePayment with the same amount for rnOut. If UpdatePayment adds to Payments, which I still need to confirm in the dataset query, the invoice gets credited twice. So the cause is the extra update, not the insert. I'll drop the UpdatePayment call rather than change the insert to write zero, because the insert is the one place that creates the invoice with the right totals. I'll also update the comment so it says the invoice already holds the payment. AgreementTableAdapter.UpdatePayment stays as it is, because the agreement is not created in this path. The Invoice connection close can stay too.

frmPayment2 makes the same UpdatePayment call for sInvoiceNr, so that call needs to go as well. I should check that its invoice insert also carries the amount; otherwise removing the call would leave Payments at zero. The test should check that after a 600 payment, Invoice.Payments for the agreement is 600, matching Payment.PaymentAmount and Agreement.AmountPaid.